The world-pack sharing and pack-image flows in the built editor are hollow. The editor menu's share screen, the room editor's playtest explanation and the pack image menus are bare named canvases with no panels or components, so share, playtest and pack-image paths in tests either do nothing or fail. The room settings screen has no way to open the pack image picker. Two buttons also have ambiguous names that collide with other "Close"/toggle lookups. The wanted outcome is that these screens are fully wired, so tests can exercise sharing, playtest-before-share and pack image selection end to end.

Today the editor menu gets its shareUIPrefab from a plain Prefab("Share UI Canvas", true). That is a named object with nothing on it. The ShareRoomButton's playtestExplanationUIPrefab, the room editor's packImageMenuUIPrefab and the room settings' packImageUI are the same kind of empty shell. Anything that instantiates these and reaches for a ShareUI, its success, fail or workshop panels, or a screenshot menu will hit missing references. That is why no pack-sharing behaviour can be tested yet.

The builders for those screens are larger than this file should hold: ShareUI alone has a dozen panels and input fields. So I am putting them in a separate static builder focused on world packs, and this file will only call its share-UI, playtest-explanation and screenshot-menu factories. The two pack image menus differ only in their canvas names ("Pack Image Menu Canvas" and "Pack Image UI Canvas"), so one factory that takes the name covers both. I am keeping the names as they are so anything that looks them up still works. I am not inlining all of this into the room editor builder, because the share UI is needed in two places: the editor menu, and a new room-editor component that handles "share after playtest". A factory that builds a fresh copy for each caller avoids sharing one instance between them. ListPrefab becomes public, probably because the community level select on the pack side needs the same list canvas. That still needs checking once that builder is written.

The room editor needs a RoomEditorSharePlaytest component on the prefab. It gets a "Playtesting Notification" object and its own share UI prefab. The notification goes under root rather than ui. The editor toggle parent also moves from ui to root. My reasoning is that in play mode the editor probably hides or moves the ui group, but the toggle for leaving play mode and the playtesting notice must stay reachable. I will confirm this against how RoomEditor treats roomInfoUI and editorToggleParentUI. While doing this I am renaming the toggle button to "Toggle Editing Mode Button" so its name matches the handler ToggleEditingModeButton and is easy to find in tests.

Room settings never exposed SpawnPackImageSelectionUI, so I am adding a "Pack Image Button" wired to it. Its close button was called "Close Button". The room editor canvas also has a "Close Button", and name-based lookups like Click("Close Button", "Room Editor Canvas(Clone)") can pick the wrong one. I am renaming it "Room Settings Close Button". The existing theme-dropdown test does transform.Find("Close Button") under "Room Settings UI", so that test has to use the new name. Both listeners, CloseSettingsUI and movement.CloseButton, stay attached.

Edge cases: each caller must get its own ShareUI instance, since the editor menu and the playtest component are built separately. Panel movements should close on startup and ignore parent calls, so opening the share canvas doesn't pop every sub-panel open. The move to root has to be checked against any code that expects the toggle to be a child of ui.

Tests should pin down the following. Clicking share in the room editor without a playtest shows the playtest explanation. After playtesting, the share UI appears with its panels. The room settings pack image button spawns the pack image canvas. The renamed room settings close button still saves settings, as the theme test already checks.